The `Update` method in `menubutton` is hard to read and maintain. Many locals have meaningless names like `num`, `component` and `component2` through `component5`, so you cannot tell what they hold. Several strings are built with verbose `string.Concat` over object arrays. Calls carry a redundant `base.` prefix. I want this method tidied so each local's name says what it holds (tag offset, level-cap flag, icon image, script references) and each string is built in a direct readable form. On-screen text and behaviour must stay exactly the same. Later work on the dispatch, battle-formation and gacha paths should not start with deciphering names.

Right now `Update` writes a debug readout into `MenuTxt[22]` using `string.Concat` with an object array. It builds the dispatch result messages in `hakennmesse[4]` and `hakennmesse[5]` the same way. When a character is placed into the battle formation, it computes the tag offset `(batotagu - 1) * 3` into a local called `num`. In the dispatch block, a different `num` acts as a flag meaning the character sits at a level cap (99, 999, 1999 or 2999) on a non-39 dispatch. Image, `jisseki` and `suuji` references are held in `component`, `component2` and so on. Because `num` means two unrelated things in the same method, the code is misleading. The `component` names give no hint of the type or purpose.

I plan to rename these by role. The formation offset becomes `taguiti`. The cap flag becomes `jyougenn`. The dispatch icon image becomes `HIcon`. The achievement script becomes `jissekiscript` and the counter script becomes `suujiscript`. I could wrap the repeated lookups in helpers, but that would change structure in a large, stateful method. Renaming keeps the control flow identical and easy to verify. For the same reason I am only dropping `base.` from `Invoke`, `CancelInvoke` and `GetComponent` and not reworking the string-based invokes.

For the strings, a plain `+` chain reads more naturally than `string.Concat(new object[]{...})` and produces the same text. `(int)Barunn.timeleft` needs no extra parentheses, because the cast binds tighter than `+`. The "ＬＶアップ！" message for dispatch 39 is different. `LV[...] - 1` must be parenthesised, because otherwise the expression would try to subtract from a string, which does not compile. The other message pieces (`Lvmae`, `Lvato`, `clickwait`, `kikanntome`, `logowait.AllWait`, `doujiosi`) are appended in the same order with the same literal separators. The rendered text should not change.

There are scoping edge cases to check. `jissekiscript` is declared in two places and `suujiscript` in two sibling branches. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm each pair lives in separate, non-nested blocks. The `suuji` pair are in sibling `if`/`else if` arms, which is fine. The two `jisseki` declarations sit in different top-level `if` blocks, which should also be fine. Since `menubutton` is partial, I also need to check that no other part declares a field named `taguiti`, `jyougenn`, `HIcon`, `jissekiscript` or `suujiscript`. Shadowing one would compile but would be confusing. Dropping `base.` only keeps the same meaning if the class does not define its own `Invoke`, `CancelInvoke` or `GetComponent`, so that needs a quick look too.

Nothing outside this method references these locals, so no other file should need to change. The method-name strings passed to `Invoke`/`CancelInvoke` ("nomabatokesi", "gatyakekka", "gatyakekka2", "Zennkurimati", "hikari") stay as they are, and so do their delays.

For testing, I would pin down that the debug text in `MenuTxt[22]` matches the old format for given values. The dispatch messages need checking in three cases: at a level cap (expect "レベル上限に\n到達しています" with no exp granted), on a level-up (the italic "Lvmae → Lvato" text), and on dispatch 39 (the "LV-1 → LV" text). Formation placement should clear any duplicate of `sentakuID` within the three slots of the current tag and write it to `batoNo + offset`. Gacha skip clicks should still cancel the pending result invoke before showing results.